Plate number validation for vanity plates is too lenient and sometimes reports the same problem twice. A plate passes as long as a valid pattern appears somewhere inside it, so entries with extra characters before or after the expected layout are accepted. Leading or trailing spaces are not tolerated consistently either. A TK plate is also checked against the general two-letter rule, so one bad TK plate can produce two identical errors. The whole plate should match the layout for its body style, surrounding whitespace should be ignored, and each plate should be checked by only one rule.

Right now each body style's check calls Regex.IsMatch on model.PlateNo with a pattern that has no anchors. IsMatch succeeds if any substring matches, so a value like the digits plus "PA" followed by any junk still passes the TK check. The same applies to the BS rule and to the generic two-letter rule. The second problem is structural. The TK check is a plain if, and the BS check is a separate if that has the catch-all else attached to it. A TK vehicle is not BS, so it also falls into the generic branch. Since "P" plus a letter is also two letters, a bad TK plate probably fails both rules and adds IRPGEN334 twice.

The fix is to wrap each alternation in a group and anchor it with ^ and $, so the whole value has to match. I'll also call Trim on PlateNo before matching, so stray spaces from the form don't cause a false rejection once the pattern is anchored. I'll trim only what goes into the match, not model.PlateNo itself. Whatever happens to the stored value elsewhere still needs a look, but that is outside this check. Turning the BS if into else if makes TK, BS and everything else mutually exclusive, so each plate is checked once. I'm keeping the regexes inline and not pulling them into a helper, to keep the change small and in the same style as the code around it.

Tests should cover several cases. A valid TK plate in both orders passes with no errors. A TK plate with extra characters before or after fails with exactly one IRPGEN334. A plate with surrounding spaces passes. The same cases apply to BS with B and to a non-TK, non-BS style with two letters. One more test should confirm that a BS-shaped plate on a generic body style is still judged by the two-letter rule. Lowercase letters should still be accepted.